Echo requests (0800 network management) need an end-to-end check that they are fully recorded, not just answered. The request and the 0810 reply should appear in the message log with their length headers. The event log should hold the content. The service should stay ON. The daily hex dump should show both the read bytes and the sent reply, so operators can trace echoes when investigating link problems.

Today the only echo test sends a fixed STAN and checks that the last iso_log row for it is an 0810. That says nothing about length headers, the event log, service_status or the hex dump file. Because the STAN is fixed, repeated runs also pile rows onto the same key. I'll use a random six-digit STAN so each run's rows can be isolated. Then I'll assert, in id order, "0800 0047,0810 0049" in iso_log, exactly one event_log row whose description matches "Content:" plus the STAN, and srv_status still ON.

For the dump I'll read today's file under the executable's CardsService/ISO folder. It accumulates all day, so I'll look only after the last "SentContent". There I expect the reply bytes to start with "00 49 30 38 31 30", the 0049 header followed by ASCII "0810". Two things here are probably fragile. A run straddling midnight breaks the date path. The "/" in the format string follows the culture's date separator. In the WRITER send path I'm also no longer putting byteData on the SendCallBackStateObject. I still need to confirm the send callback never reads that buffer, or it would now see null.